Several copy constructors in the VCL control-property and border classes cast their `other` argument to the base type before handing it to the base constructor. Because the argument already derives from that base type, the cast adds nothing. It only clutters the declarations and may trip redundant-cast warnings. These constructors should read cleanly and behave exactly as they do now, including when `other` is null.

Today `BasicControlProperty` and `ElementOffsetSize` each have two copy constructors, one keyed by handle and one by property name. Each passes `other` to the base constructor with an explicit upcast: `(ControlProperty)` in one class and `(ElementSize)` in the other. `RectControlBorder` and `ProportionalControlBorder` do the same with `(ControlBorder)`. Since `other` is declared as the derived type, C# already converts it implicitly to the base parameter type, so the cast does nothing at runtime. A null reference passes through either way, which matches the doc comments saying a null `other` is passed on unchanged. I'll drop the casts in these base-constructor calls and touch nothing else.

The one thing to watch is overload resolution. If a base class had a more specific overload that the derived argument would bind to once the cast is gone, removing it could change which constructor runs. I still need to check the base constructor lists in `ControlProperty`, `ElementSize` and `ControlBorder` to confirm that only the intended copy constructor applies. A test should copy an instance through each constructor and check that the base state is copied. It should also pass null as `other` and check the behaviour is the same as before.